The generic list type used throughout the charting code has a meaningless name, zQuZ. Readers can't tell from the declarations or the `new` calls that these fields are plain lists. I want it called by a readable name everywhere it appears, with no change in behaviour, so the chart model and axis code are easier to follow and maintain.

In this file the deserialization path builds fresh lists before each setter runs. xCDbQ, xDDbQ and xEDbQ are created as string lists before setCustomStyle, setUnUseDataString and setUnUseLegendString run, and the string setter for xEDbQ replaces that list with a new one from split rather than filling it. xTzbQ is created as a list of zPlZ labels. All of them are built with the zQuZ type. That name says nothing, and it is the same collection used by z5lZ's accessors, the axis classes and the zXjZ label getters. Changing it only partly would not compile, so I'm doing a full rename rather than adding an alias or wrapper. An alias would leave two names for one thing and keep the old one spreading.

Here only the constructor calls change. The order of creation and reading, and the comments about versions before 3010 leaving the later list empty rather than null, stay as they are. Every other declaration, parameter, return type and override signature must move at the same time, including comments that mention the old name. The old name probably also has uses I still need to check. For testing, the build passing is the main check. A round trip of a saved chart model should read the same lists as before.